The UI test classes each build paths under the test output's "answers" and "pages" folders and read the JSON by hand. They also copy the same click-and-wait helper into several classes. This duplication is noisy and easy to get wrong. Loading canned server answers should be one short, consistent call everywhere.

Right now OpenTutorial combines AppContext.BaseDirectory with "answers" and calls File.ReadAllText for the user file. When aNewCards is set, it does the same for the cards and deck files. The gacha, cards, lobby, start and mission test classes repeat the pattern, some with "pages" subfolders and some spelling out System.IO in full. Several classes also carry an identical private Click that asserts WaitFor within 3000 ms before clicking.

I want one shared static helper class, Screen. Its Answer(name) reads from the answers folder, and its Page(folder, file) reads from the pages folder. That keeps the folder layout in one place, so callers don't each rebuild paths. Most call sites can call Screen.Answer or Screen.Page directly. The classes that drop their local Click will probably import Screen statically and pick up a shared Click from it. The substitutions for the user file, such as aUser and the Replace tweaks elsewhere, must keep reading exactly the same files. The existing tests already cover that behaviour, so passing unchanged is the check.